The page-header helpers (PageHeadEx, PageHeadOnline, PageHeadRSB) are copied across many page templates. Each copy builds the opening body tag from the optional bodyID, but each names the local string differently: clsbody in one template, bodyClass, bid or headerFix in others. Several of these names are misleading, because the string is the whole tag and not a CSS class. That makes the duplicated helpers harder to read, compare and keep in sync. Please give the variable one clear name in every template. The generated HTML must stay exactly the same.

In this template, each of the three header helpers declares a local string called clsbody. If bodyID is string.Empty, it is set to a bare "<body>". PageHeadRSB uses "<body class=\"no-min-width\">" for this case instead. Otherwise string.Format builds the same tag with an id attribute. After the head section is written, the value goes out through this.ToStringHelper.ToStringWithCulture. Nothing is wrong at runtime. The name is the problem. "clsbody" reads like "class of body", but only PageHeadRSB adds a class at all, and in every helper the value is the complete opening tag.

The other templates that carry the same helpers each use their own name: bodyClass, bid, and headerFix. Someone comparing the copies to check they still match has to translate between four names for one idea. bodyClass is as misleading as clsbody. bid suggests just the id. headerFix says nothing. I'll use bodyTag everywhere, because it says what the string is: the full opening tag, attributes included.

I considered going further and pulling the tag-building into one shared method, since the branching is nearly identical across helpers and templates. I'm deciding against it for now. These are T4-style template classes, and I still need to check how each one is produced and whether a shared base exists that all of them can reach. Merging code would also change structure, not just names, and would make the change harder to review. A plain rename across all the copies is small and cannot change output, so it makes a safe first step. Consolidating can come later once the names already match.

Behaviour must stay byte-for-byte identical. The conditions stay as they are: comparison against string.Empty, with no null check. A null bodyID therefore still takes the else branch and gives "<body id=\"\">". I'm keeping that and not quietly changing it as part of a rename. The literals, the no-min-width class on the RSB variant, and the write order also stay unchanged. Within each method, only the declaration, the two assignments, and the one Write call use the variable. I must catch all four in each helper, or the build breaks on an undefined name. In PageHeadRSB, the final Write sits at the end of a long string-concatenation chain, so it is easy to miss.

Other files need the same treatment. One template uses bodyClass across the three helpers. The SummaryPodcastPage generated code uses bid, and its .tt source probably needs the same edit so regeneration doesn't undo the change. Another copy uses bid with String rather than string. The one using headerFix also routes pageName through EncodeHtml; I leave that as it is. Further templates probably contain more copies, and I'll search for each old name to find them. Wherever a generated .cs has a .tt source, I should edit both so they stay consistent.

No new logic needs testing, but a regression check is worth having. For each template, render a page with an empty bodyID and one with a non-empty bodyID. Compare the HTML from just before the head close through the body tag against a saved baseline. Check both the bare and id forms, and the no-min-width class for the RSB variant. Beyond that, a clean build is the main check that every reference got renamed.